Asking for a mail server endpoint for a server currently fails every time with a "no agent" error for the mail server. Because of this, mail domain and mailbox work (server info, domains, mailboxes, aliases, distribution lists) cannot reach a Windows mail server's agent. That work should now go through the agent.

Right now GetMailServerEndpoint(int serverId) sits in the region of endpoints without an agent contract. It is a one-liner that throws NoAgent("mail server"). Any transaction asking for it fails before it does any work, and that includes the mail domain transaction that uses the endpoint inside a using block. A Windows mail server endpoint now exists. It connects through ConnectTo(ServiceDetailDto), sends each call to the agent's mail server service, and releases the client when disposed. So the factory can build one.

I'll follow the shape of the agent-backed getters just above it. The method creates a WinMailServerEndpoint, connects it with Agent(ServerById(serverId), false), and returns it. Then I drop the throwing line. I'm not writing a separate lookup or caching clients, because ConnectTo already replaces a faulted or closed client. A test should check two things. First, the getter returns a connected endpoint and no longer throws. Second, an unknown serverId still fails in whatever way ServerById reports it, which needs a look.